When a stage in a permanence event ends, nothing is reported to analytics. We can't see which stage it was, which characters died, or whether it was cleared. Those events need the same kind of analytics coverage crafting already has, so their difficulty and character losses can be tracked.

This partial Reporting class already sends PvP breadcrumbs, research tree unlocks and crafting results through ReportAnalytics. Each call takes a category, an action string and a dictionary of fields. Permanence events have no report of their own yet, so when a stage in one finishes, nothing is recorded. The simplest fix is one more static method here that follows the crafting pattern. It would send category "PERMANENCE" with action "STAGE_END", and the payload would carry the event id, the stage id as a long, the array of dead character ids, and a cleared flag. I'd rather have a dedicated, named method than have stage code build the dictionary inline. That way the field names stay in one place, next to the other reports.

A few things need checking. The dead array may be empty, and it's passed as-is, so I should confirm it serializes to an empty list and not to null. Callers in the stage flow still need to be wired up. I'll also update the class summary. A test should check the category, the action and the exact field keys.